Under Mono, changes made in place to the settings lists (MacAddress, LastDate, RetrySendFailed), such as an Add or Insert, are not written to disk when Settings are saved. After a reload or restart, the recorded device data is gone. Saving should persist these in-place changes just as it does on .NET.

The settings class is a generated-style ApplicationSettingsBase subclass. Its list-valued user settings are serialized as XML string arrays, and callers probably mutate them in place by calling Add or Insert on the returned collection. Mono's settings provider only writes a property that it considers changed. A change made in place never goes through the property setter, so the property is never marked dirty, and Save skips it. That is why the data does not survive a Reload.

The least intrusive fix is to override Save in the partial class and reassign each affected property to itself before calling base.Save(). This marks the property dirty without changing its value. The other route is to change every caller so it assigns a fresh collection, but that means editing each call site and is easy to forget. I should check whether any other setting is mutated in place. The test should save, call Settings.Default.Reload(), and then assert that GetIndex and RetrySendFailed reflect what was stored.